The generated `btp_IsAssignable` type checks have no exception guard. If handle resolution throws, the exception escapes to the native caller and is never reported to the host. Other exported entry points report the error and return a code. These checks should do the same, so the host can see what failed.

Today `btp_IsAssignable` for `List<IOperationResult>` resolves the handle with `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on the type test, with no try/catch. A failure in `ToNotNullInstance` therefore crosses the interop boundary unconverted. Its doc comment even says so. Neighbouring exports already wrap their bodies. They return -1 on `PyInterruptContextException` without reporting, and they pass any other exception to `ExchangeHost.ReportException` before returning -1. I'll follow that same pattern here. I won't invent something new, because the host already treats -1 as "error, check the report". 0 must stay "not assignable", so -1 can't clash with a real answer.

The doc comment changes to describe the new contract. The same wrapper has to go on every generated `btp_IsAssignable` across the wrapper namespaces, so the behaviour is uniform. A test should pass an invalid handle and check two things: -1 comes back and the exception gets reported. It should also confirm that valid handles still give 1 or 0.